On some devices the home screen picks the wrong lineup for the "AA" country. Reading the enlarge and high-contrast accessibility settings can also crash when the stored value is not a boxed bool. The local-set value may also never load. Lineup selection and these settings should work reliably.

The lineup-ID logic decides the "AA" case from the `CountryCode` property. The lineup-ID logic logs when that property is null, and the property may not hold the plain value from vconf, so the comparison can miss. I'll read `getVconfValue("countryCode")` directly at that point and compare the raw string to "AA", keeping the null check. Changing `CountryCode` itself could affect its other callers, so I'm leaving it alone. `Enlarge` and `HighContrast` unbox with `(bool)`, which throws if vconf hands back an int, a string or null. `System.Convert.ToBoolean` turns null into false and accepts numbers and "true"/"false" strings. Other strings such as "1" would still throw, so I need to check what the storage layer actually returns.

`localSet` starts as an empty string. Probably whatever fills it lazily or reports "not set" tests for null, so the empty string hides the unset state. Starting it at null fixes that. I still need to confirm that no reader dereferences it without a null check. Tests should pin down the "AA" lineup chosen from the raw code, and `Enlarge`/`HighContrast` returning the right value for bool, int and null inputs.